On the voucher template main form there is no keyboard way to open the voucher settings dialog; users have to go through the mouse. Pressing Ctrl+F12 should open voucher settings. Closing that dialog should leave the template tree intact, with its nodes still in place.

The main form currently loads its template tree, selects "采购入库凭证" and fills the default-template label and the voucher key combo. It has no key handling that reaches the voucher settings dialog. I plan to give the form a frmMain_KeyDown handler that reacts to Keys.Control | Keys.F12 by showing frmVchSetting modally. The form probably also needs KeyPreview turned on, or a focused tree or grid will swallow the key before the form sees it. I prefer a form-level handler over per-control ones because the shortcut should work whichever child has focus. Closing the dialog must not clear or rebuild the tree in a way that drops nodes.

For the test, I reuse the existing open-and-assert flow. I call the private handler through reflection with a Ctrl+F12 KeyEventArgs, inside WithDialog<frmVchSetting>, so the modal dialog is caught and closed rather than blocking. Afterwards I assert that the tree still has three nodes. That checks two things: the shortcut really opens that dialog type, and dismissing it leaves the tree's three nodes in place.